Clicking the eye toggle next to a field in the device tree changes shape visibility only inside the view's code-behind. The view model that owns the nodes, the connection state and the apply logic never learns about it. Visibility changes should flow through the shared event aggregator, like other canvas and monitoring interactions, so that any interested component can react. The device configuration view model should also drop namespace imports it no longer uses.

Today the toggle handler in the view finds the ChildNode and ParentNode for the toggle button and calls HandleShapeVisibility directly, so only the view reacts. I plan to have the view publish an EyeFieldSetVisibilityEvent carrying the child node, parent node and visibility flag. Any subscriber, probably this view model, can then handle it. I prefer that to having the view reach into the view model, because the view already holds _eventAggregator and this project routes its cross-component signals through AnticollisionsystemEvents. Whether this view model subscribes, and whether HandleShapeVisibility in the view is still needed, still needs a look. The event definition and the subscriber are in other files. The AnticollisionDataModel.Enums import probably supports code elsewhere in this view model.

In the view model, I want to clean up while I'm here. The usings for RawDataDataModel.ModelConfigurations, GallaVik.Utils, the ProjectUpdateHelper models, LanguageSupport.Converters and NewProductSelection.ViewModels.AntiCollision appear unused, so I remove them. The DisplayName handler subscribed on parentNode compares args.PropertyName against nameof(Node.DisplayName). It is attached to a ParentNode, so nameof(ParentNode.DisplayName) says what is meant. It also no longer depends on Node resolving through one of the imports I'm dropping. The string stays "DisplayName" either way, so renaming behaviour while connected is unchanged. A test should check that toggling the eye publishes the event with the right node pair and flag. It should also check that renaming a parent node while Connected still triggers the existing rename path.